The late-snapshot handler keeps a local flag named `stillJoining` that actually holds `!Waiting`, meaning the client has already given up. The name says the opposite of what it means, so the early return reads backwards. It should be renamed so the code states its real meaning, with no change in behaviour.

When a snapshot arrives, the handler drops it if we are no longer Waiting and `snapshotStillWelcome` is false. Otherwise it records `!Waiting` into a local, clears `snapshotStillWelcome`, and applies the snapshot. If that local is true it returns early, because GiveUp has already hidden the loading screen and sent Ready(false). If the local is false it clears Waiting and calls `MoonRebuild.Done()`. The local is currently named `stillJoining`, yet it is true exactly when we are not waiting, which is the gave-up case. That misleads anyone reading the early return, and the comment beside it ("we already gave up") contradicts the name.

I am renaming the local to `alreadyGaveUp` and leaving every expression as it is. Flipping the value instead would mean inverting the condition too, for no gain. This is purely a rename, so behaviour should stay identical. Existing tests should still show that a snapshot applied after giving up triggers no second Ready, and that a snapshot applied while waiting clears Waiting.